The skin button on the login screen's skill panel does nothing useful today: it only shows a "skins are not open yet" message box, so players who receive skin fragments (for example by mail) have no way to see or wear the skin. We want the skin tab to work. It should list the soldiers that have skins, open a picker showing owned and worn states, and let the player equip an owned skin. Choosing a skin that is not owned, or one already worn, should give a notice instead of being sent to the server. Tests should cover both paths.

Right now OnClickSkinBtn in LoginWindow just calls MessageBoxWindow.ShowMessagePage with MessageBox_18, and the only test here asserts exactly that message. The window already keeps a skinItems list and has HideSkinItem, so the tab can be filled the same way the skill tab is. On click I switch the three tab buttons' sprites and text colours so SkinBtn is the highlighted one. Then I hide the skill and skin items and create or reuse one SkinItem for each entry in SkinManager's SoldierSkinDataArr, each filled from the SoldierTableGenerate data for that id. A separate panel would duplicate this existing pooling.

There is a subtle problem in SuitItem.OnPointerClick. It overwrites OldSkinId with the previous CurSkinId on every click. If a player clicks around before pressing replace, OldSkinId ends up pointing at whatever was last previewed, not at the skin actually worn. After the equip, the wrong suit gets set back to Active. I'll leave OldSkinId as the worn skin that InitSuitItem recorded. The expected result is that the previously worn suit, #1, reads "已拥有" after the swap and #2 reads "已穿戴".

For the tests, the existing test becomes two, plus a small OpenSkins helper that clicks SkillToggle, SkinBtn and the first SkinItem, then waits for the picker to show Soldier_10001's name. The happy path reuses RewardTests.OpenMail and RewardTests.Until, so those two helpers need to become internal. It collects the camouflage fragments from mail and checks that suit #2 is owned. After ReplaceBtn it waits until #2 reads "已穿戴", then checks that #1 is back to owned and that the soldier texture is Skin1000103. The negative test checks two things on a fresh player. Replacing the suit already worn raises AddNotify_3. On the weapon tab, replacing a suit that is not owned raises AddNotify_0.